The physical file system's confined move repeats a path-under-root check that the reparse-guarded wrapper, its only caller, already makes. Two copies of one rule can drift apart. The move should rely on the caller's confinement and simply perform the move.

Today `MoveConfined` in `PhysicalFileSystem` does its own check before calling `File.Move`. It resolves the destination with `Path.GetFullPath` and requires it to start, under an ordinal comparison, with one of the allowed roots plus a separator. Otherwise it throws `PathOutsideRootsRefusedException`. Its own comment calls this the portable form and says the handle-anchored rename is Windows-only. `ReparseGuardedFileSystem` already confines the destination to the roots before it delegates here, so this is a second, cruder copy of the rule. The ordinal prefix test probably disagrees with the wrapper on casing or on how roots are normalised, and could refuse moves the wrapper has accepted.

I will reduce the method to the move itself and leave a comment naming the caller that does the confining. Before that, I need to confirm that nothing else calls `MoveConfined` directly and that the wrapper's check covers every destination it passes through. Any test that expects the refusal from `PhysicalFileSystem` itself should move to the wrapper. There it should pin down that an out-of-root destination is still refused.